Looking up the enclosing DoLoop for a cell can return the wrong loop. The search takes any DoLoop at or above the target row, even one whose loop has already ended before the target. It should return only a DoLoop whose span actually contains the target cell.

The method walks rows from targetCellAddress.Row up to 0. For every cell that holds a DoLoop block it overwrites doLoop, so the loop that wins sits in the smallest row number, rightmost in its row. Nothing checks whether the target lies inside that loop. A DoLoop that begins and ends above the target is still picked, and a loop higher up can replace one that really contains the target. Callers then act on a loop that does not enclose the cell.

I keep the scan and its overwrite order. For each DoLoop found, I get its CDoLoopBlock through flowchart.BlockReferenceForAddress and accept it only if the target row is between candidate.Address.Row and candidate.LoopEndBlock.Address.Row, both ends inclusive. If no DoLoop contains the target, doLoop stays BlockAddress.None and the existing None handling applies.

This assumes every DoLoop has a LoopEndBlock; that needs checking. Only rows are compared, not columns, so side-by-side loops are still told apart by column order alone. Tests should cover:
- a target below a loop that has closed (should find none);
- a nested target (should get the outermost containing loop, since higher rows win);
- a target on the loop-end row.